The risk-control entity's property names don't match the field names the data source uses, so level, reason and taxpayer registration values don't bind. Four more source fields are also missing. The entity needs to line up with the source field names so every value comes through.

Today the class exposes LevelCode, ReasonCode and RegistrationNo, each backed by a private field. The records we bind to use differently named fields: gzjb, djyy and nsrdjNo. They also carry ieflag, ios_cm, rsflag and weighted_index, which the entity has no properties for at all. Binding probably matches on property name, so those values are lost or left empty. I could add some mapping layer, but the simplest fix is to rename the public properties to match the source names and keep the existing backing fields. For the four new fields I'll use plain string auto-properties, since nothing shows yet what types they should have. The lowercase names are unusual for C#, but they are what the source uses.

Renaming public properties breaks every caller that reads LevelCode, ReasonCode or RegistrationNo. I need to search the project for those uses and update them, and also check any serialization or column mapping that refers to the old names. A test should load a sample record and confirm that gzjb, djyy, nsrdjNo and the four new fields all come through populated.